The race-position script is hard to read and maintain. It sorts racers by lap, last checkpoint and distance, then shows the top four names on screen. Its loops use cryptic numbered temporaries and explicit overflow-checked arithmetic on every index. String building goes through a runtime helper library that the rest of the project is also moving away from. I want the script to read like ordinary, idiomatic C# with meaningful names and no dependency on that helper library. The sorting results, the on-screen labels and the debug output must stay exactly as they are now.

Right now `SortPositionByLap` clones `position` into `pos`, then runs a bubble sort. The outer loop goes from zero while below a cached `num` equal to `array.Length`. The inner loop runs `j` from `num2 = 0` up to and including `num3 = num - 2`. It swaps neighbouring lap counts and their matching `pos` entries whenever `array[j] < array[j + 1]`. `SortPositionByLastCheckPoint` and `SortPositionByDistance` use the same loop shape and swap only the `pos` strings, comparing `LastCheckPoint` or `Dis` through `UnityBuiltins.parseInt(pos[...]) - 1`. Every increment and index sits inside `checked(...)`, and string joins call `RuntimeServices.op_Addition`. That one helper is the only reason the file imports `Boo.Lang.Runtime`.

Nothing here is broken in behaviour. The problem is readability and the extra runtime dependency. The same cleanup is already happening in other scripts such as the speedometer, FPS counter and finish-line code, which are dropping that import. I want this file to match them.

I considered keeping the cached length variables and only renaming them. But `array` is never reassigned inside these methods, so reading `array.Length` in the loop header gives the same bounds. An inclusive upper bound of `Length - 2` is the same as `j < array.Length - 1`, and an outer bound of `Length - 1` inclusive is the same as `i < array.Length`. So plain `for` loops with `i++` and `j++` keep the iteration counts exactly. I'll drop `checked`. These values are small array indices, far from `int` limits, so no overflow exception could have fired anyway. Out-of-range indexing still throws `IndexOutOfRangeException` either way. The swap temporaries get names that say what they hold: `swapLaps` and `swapPos` rather than `num4` and `text`. In `GetNameByPosition` the local array becomes `names`.

For strings, `RuntimeServices.op_Addition(array[j], "+++++++++")` becomes ordinary `+` concatenation. C# converts the int with its default `ToString`, which should produce the same log text. The `op_Addition("1st :", positionName[0])` label calls become `"1st :" + positionName[0]`. If an entry were null, C# concatenation treats it as empty. I'm fairly confident the helper did the same, but that is worth a quick check. `UnityBuiltins.parseInt` stays, so the `UnityScript.Lang` import must stay too. Only the Boo import goes.

One edge case I'm not changing: `GetNameByPosition` allocates four slots but clears them in a loop bounded by `pos.Length`. A longer `pos` would index past the end. The rewrite keeps that loop bound as it is. It still deserves a look separately rather than being silently altered in a cleanup. The tie-breaking in the checkpoint and distance sorts is untouched: `<` on parsed checkpoints, `<=` on distance before `continue`. The three `Debug.Log` calls stay in the same order too.

To pin this down, a test should feed `SortPositionByLap` a few lap arrays, including all-equal, already-descending and reversed inputs. It should assert both the reordered `array` and the returned `pos` against the current results. It should then run the checkpoint and distance passes with ties on laps and confirm the final `pos` order. Finally it should check that `GetNameByPosition` maps the first four entries to the expected `Name` values and that the label strings read "1st :" and so on, unchanged.